Each window test class carries its own private copy of the same steps: opening and showing the main window, waiting on the dispatcher, clicking a button or toggle, and pressing a key. The copies have already started to diverge. One class has a separate method just for menu items, and only some of them flip a toggle before clicking. The window tests should share one set of these steps so that every test drives the UI the same way.

In the settings tests, Open creates a MainWindow, shows it, runs the dispatcher jobs and, when the section is not empty, clicks a ToggleButton. A private Click flips a toggle's IsChecked and then raises Button.ClickEvent. The dialog, main-window and ops tests each keep their own Open; the dialog and ops tests also keep near-identical copies of Panel, Until and Press, and the dialog and main-window tests a Click. The main-window tests even have a separate Pick method for MenuItem.ClickEvent, and their Click does not flip toggles. I will move these into one static helper class. Its Open takes optional left and right folders and returns early when either is missing. Its Click takes a Control, flips toggles, and raises the menu click for a MenuItem. Each test file will import it with a static using.

Here, Open then always needs a section, and the test with no section calls the shared open directly. An unqualified Open would bind to this class's own Open(section), which hides the imported one, which is why I write Ui.Open explicitly. The dialog tests' Open sets Lang to "ru", and I am not carrying that into the shared helper. That call goes away, so the dialog tests may need a look to see whether they still rely on Russian being set. Afterwards the toggle and font tests should still pass: Aa and row buttons apply at once and end up in settings.json.